When someone signs into a cloud account (or signs out) while the app is running, the usage quota keeps the counters and plan of whichever account was active at startup. The new account shows the old counts, and its usage file gets written with them. Each account in use should see only its own plan, monthly counters and recharge balance. Switching back should restore the previous account's values unchanged. Without this, quotas leak between the local profile and cloud accounts.

Right now `UsageQuotaService` is a singleton. It calls `Load()` once, from the constructor, and reads `FileName` into `_state`. `FileName` probably depends on the signed-in user, but nothing re-reads it afterwards. So after a sign-in, every `Register…` or `Save()` writes the previous account's `_state` into the new account's file. I could hook sign-in and sign-out events to force a reload, but that couples the quota service to the account services and can miss other paths. Instead I'll remember which file the loaded state came from in `_loadedFile`. `ResetIfNewMonth()` is already the gate most operations pass through before touching `_state`, so it will call `Load()` whenever `FileName` no longer matches. `Load()` must also reset `_state` to a fresh `UsageQuotaState` before reading. Otherwise an account with no file yet would inherit the old values.

Some entry points don't go through that gate today. The `EffectivePlan` getter behind `CurrentPlan`, the `CurrentPlan` setter and `SetRechargeCreditsBalance` all need to call `ResetIfNewMonth()` first. Otherwise they would read or write stale state, or save it into the wrong file. A side effect is that reading the plan now also triggers the monthly reset, which seems right.

A test should cover the full round trip. Set a plan and usage locally, then sign up: the cloud account should show Free with zero usage. Register usage there and check it lands in `usage_{id}.json`. Sign out, and the local plan and counters should be back exactly as they were.